Several test classes each set up their own throwaway directory in the same way. Each creates a temp subdirectory under its own prefix, deletes it on Dispose, and some carry their own copy of a helper that writes a text file and creates its parent folders first. The map sources tests are one of these, and so are the devices, elevation, library store and history tests. I want one shared way for a test to get a private folder that is removed afterwards, so the repeated setup and helpers go away and every test class handles its scratch space the same way.

At the moment MapSourcesTests implements IDisposable itself. It makes a `_folder` with `Directory.CreateTempSubdirectory("unigpx-map-")` and removes it recursively in Dispose. Its tests build paths under that folder: an mbtiles file, a missing path that must not be created, and an OpenStreetMap cache tree. DevicesTests, ElevationTests, LibraryStoreTests and HistoryTests do the same with their own field names (`_drives`, `_folder`, `_root`) and prefixes. LibraryStoreTests and HistoryTests also each define an identical private `Write(relative, text)`. The duplication is the whole problem.

I'll add an abstract base class, TempFolder, that owns a protected `Folder`, creates it under a single "unigpx-" prefix, and deletes it recursively on Dispose. It also gets `At(name)` and the `Write` helper that creates parent directories. A base class fits better than a static helper because xUnit builds a new instance per test and calls Dispose on it. That means each test still gets its own folder with no extra wiring, exactly as the per-class fields did. In this file the only changes are to derive from TempFolder and to swap `_folder` for `Folder`. The test logic stays as it is, including the check that a missing atlas is refused and not made into an empty file.

ElevationTests keeps its own private `Write(string, byte[])`, which sits beside the base `Write(string, string)` as an overload and should still resolve. The prefix-specific folder names go away, and nothing appears to depend on them. Several of the classes are sealed while MapSourcesTests is not, and that is fine with an abstract base. The existing assertions already pin the behaviour, so passing suites are enough.